In fights in the gym and the small arena, the ring always looks the same, because only the first of the two ring textures is ever picked. Each of these arenas should show either of its two rings from one fight to the next, so the venues have some variety.

In ArenaScript, the gym branch picks its ring with UnityEngine.Random.Range(0, 1), and so does the small-arena branch. The integer overload of Range excludes its upper bound, so the result is always 0 and only Ring/Ring1 is loaded. The other branch never runs; the test expects it to load Ring5. Raising the bound to 2 fixes this and keeps the existing if/else. The challenge ring's Range(0, 3) has the same exclusive bound, so I'm checking how many cases it lists and widening it too, probably to 4.

The test sets "pref Arena" to 0 and then to 1. For each, it loads the Fight scene 20 times, waiting briefly each time, and reads RingMaterial.mainTexture.name. The set of distinct names must be exactly Ring1 and Ring5. Because the pick is random, the check could fail by chance, but with 20 draws at even odds that is about two in a million.